Opening a sales order whose delivery type id is missing from the delivery-type list crashes the view model with a null reference. The order should still open, just without a resolved order type name, in the same way sales invoices are meant to behave.

When a sales order loads, the view model fetches delivery types. If there is no error, the list is non-empty, and the order's DeliveryType isn't -1, it shows the order type. Id 2 maps to Resources.FulfilledAtCheckout. Any other id goes through FirstOrDefault on the list and reads .DeliveryType directly. If the id isn't in the list, perhaps because a type was removed or the data is stale, FirstOrDefault returns null and the property access throws, which breaks the rest of the load, including the customer binding that follows.

I'll use a null-conditional access so a missing id leaves OrderTypeName null while OrderTypeVisibility stays Visible. That matches the sales invoice path, which gets the same treatment and an updated comment. Defaulting to the first entry would show a wrong type, and hiding the row would change layout, so null is the least surprising choice. A test should load an order with an unknown delivery type id and assert that no exception is thrown, that OrderTypeName is null, and that ids 2 and known ids still resolve as before.